When a fee (for example verej's public-space fee) gets its own instalment through "Vytvor splátku", the register form counts that fee twice. Its prescription is already in the fee sums, and its instalment is added to the register's totals again. After a payment, the totals no longer match and the check pops up a "nerovná" box, even though nothing is wrong.

The instalment lines should still show every instalment, fees included. The register's total prescription and total remainder should count each fee once, so a taxpayer with a fee instalment and a payment gets no box.

NastavPravSplatky reads every row of splatky for the current year, the KS condition and the taxpayer's rodcis. For each row it adds suma into nPredpis, splzvysok into nZvysok and uhrady into nUhrady, and it collects the per-row lines for the instalment controls. At the end it adds nPredpis to the caller's x[2] and nZvysok to x[6], the register-wide sums NastavPravTabulka builds. It also hands back nPredpis, nUhrady and nZvysok in x[3], x[4] and x[5] for the instalment block itself.

The problem is that x[2] and x[6] are meant to sit beside the fee sums from SumaPoplatok. Those sums already include a fee's prescription and remainder. SumaPoplatok deliberately leaves out the tax accesses, which are the property tax and, from 2013, dogs and machines too. So an instalment of a tax access has to be added to the register sums, but an instalment of a fee access must not be, or the fee is counted twice. Today every instalment is added. The register check then finds prescription minus payments unequal to the saldo and shows the "nerovná" box.

ShellOkno already has the rule for what counts as a tax access: PristupDane, including the year rule for PES, AUP and AUN. It is private, so I make it internal and reuse it rather than copy the list of codes. That way the two places cannot drift apart.

The splatky row carries a ks, not an access code, so I need to map accesses to KS values. G_PRISTUP and G_KS look like parallel arrays. I walk both, bounded by the shorter length in case they differ, and build a comma-delimited string of the trimmed KS values whose access is a tax. Then I select ks in the query and test each row's trimmed ks wrapped in commas against that string. The wrapping keeps a KS such as 3 from matching inside 33. Matching rows also go into nPredpisDane and nZvysokDane. I read splzvysok once into a local so it feeds both the full sum and the tax-only sum.

I considered filtering the SQL to tax KS only. That would drop fee instalments from the instalment lines and from x[3]–x[5], which the form still has to show. So the split happens only for x[2] and x[6]. Everything else keeps the full sums. nUhrady only goes into x[4] and stays as it is.

The test should pin the fee case end to end:
- verej creates a fee on VS 2 for 30 days on 6 m2, which comes to 90.00, and presses "Vytvor splátku", which gives one splatky row on KS 33 with suma 90.
- A 15.00 payment of kind 6 is then inserted on KS 33, the way a bank import writes it.
- At login and on returning to VS 2, the controls must read 90 and 75 for the fee, 90 and 75 for the first instalment, 90 for the prescription, 15 for Uhradené and 75 for the saldo.
- No box containing "nerovná" may appear.

Cleanup should remove the payment, the splatky row and the fee row, even if an assertion fails. A tax-access instalment should still raise the register sums. The existing tests for that should probably be rerun to confirm they still pass.